In the label-printing form, several comments name PrintPage handlers that do not match what the code actually attaches. They mention PrintDocument3_PrintPage through PrintDocument7_PrintPage and misassign PrintDocument1_PrintPage1. Anyone following the comments to learn which routine draws a template size, a ticket preselection or a column layout ends up at the wrong method, or at one that may not exist. The comments should name the handlers each path really uses, so that maintenance and debugging of the print layouts start from the right code.

The printing code in this form builds a PrintDocument per path, sets the printer name from Cetiqueta.impresora, attaches a PrintPage handler and calls Print. The comments above each block are supposed to say which handler draws the pages, but they use numbered names that don't line up with the AddHandler calls. The clearest cases are two. The double-preselection path says PrintDocument5_PrintPage, yet it attaches pd_imprimirproducto2renglones. The column branch says PrintDocument6_PrintPage and PrintDocument7_PrintPage, yet it attaches imprimeretiquetaspequenias_pagina when Cetiqueta.columnas = 2 and imprimeretiquetasgrandes_pagina otherwise. The comment that describes secuenciaCorte being reset to Translate(29329) names PrintDocument4_PrintPage as the thing that might change it. The template-size comment maps 4x12, 5x12 and 6x20 to PrintDocument1_PrintPage1, PrintDocument2_PrintPage and PrintDocument3_PrintPage.

I only touch the comments and leave the code paths as they are. Renaming the handler methods to match the comments would be the other route, but that would reach into handler wiring and possibly other files for no functional gain. The handler names in the AddHandler calls are what a reader greps for, so the comments should name those exactly. For the template-size block, the right mapping is pd_imprimirproducto2renglones for 4x12, PrintDocument2_PrintPage for 5x12 and PrintDocument1_PrintPage for 6x20. For the secuenciaCorte note, the handler is printDocument2_PrintPage_opcion2. I still need to check those names against the AddHandler lines in the size branches and the visPreseleccion block before settling the wording.

I keep the note that any other size attaches no handler before Print, since nothing about that behaviour changes. Runtime behaviour is unaffected, so there is nothing for a test to pin down beyond the project still compiling.